After a successful Facebook login, the game still does not know the player's display name, so social features have no name to show. Once login succeeds, the player's Facebook name should be fetched and stored where the social layer reads it.

In the login success path I build a session from the access token: user id, token, expiry. I register it with WellezoUsersessionManager, set FBFriendsPermission from the granted permissions, and then call CallbackComplete. None of this asks Facebook who the user is by name, so WellezoMiSocial.PlayerName is never filled in from Facebook. The token holds ids and permissions, not profile data, which means I need a separate Graph request. I'll issue FB.API on "/me?fields=name" with GET right after the session is stored. The request uses only the name field, so it should not need any extra permission.

When the response arrives I'll write the name only if result.Error is empty and ResultDictionary contains "name". A failed request then leaves PlayerName untouched instead of throwing. I convert the value with WellezoConvert.ToStringInvariant to match the rest of the code. I keep CallbackComplete synchronous rather than waiting on the name, so login is never blocked by this lookup. The cost is that PlayerName can still be empty for a short time after completion. Code that reads PlayerName should probably be checked for that. A test should cover two cases: a successful response sets PlayerName, and an error or a missing field leaves it unchanged.